The views file under BelroFen.Views still imports namespaces it no longer uses: BelroFen.Helpers.Supports, BelroFen.Helpers.Supports.Messages, BelroFen.Validations and BelroFen.Services.WebApi. These should go as part of a project-wide cleanup. Dead imports clutter the file and keep it tied to namespaces that may be retired.

The file's using block pulls in BelroFen.Helpers.Supports, BelroFen.Helpers.Supports.Messages, BelroFen.Validations and BelroFen.Services.WebApi. As far as I can tell, nothing in the view still uses types from them. The same cleanup runs across other files. There, namespaces such as SellaNorDataIdentifier, Styles and Services.Navigation are being dropped, and call sites move to SellaNor.Enums or to fully qualified names. So these imports are most likely leftovers from namespaces being consolidated or removed. I drop only these four and keep the rest of the block, including SellaNor.Enums, the SMFramework imports and ZXing.

The risk is a type that still resolves only through one of these namespaces, such as a message class, a validator or a web-API helper. I still need to check the file body for any such reference before deleting. A surviving reference would need its own import or a qualified name instead. There is no behaviour to test. The check is that the project compiles cleanly and that no ambiguous-name errors appear, like the Severity clash handled elsewhere.